In the nested-property filtering loop, the local that holds the filtering descriptor wrapped around a nested property is named `fu`, which says nothing about what it is. It should get a descriptive name so the filter logic and its comment read clearly. Behavior must stay exactly the same.

For each nested property, the loop builds an ExtenderFilterDescriptor around `pd`. It keeps the result if the wrapper has matching child properties at `level+1`, if it matches the filter itself, or if `ParentMatchedFilter` is set. When `useOnlyDefaultDescriptors` is on, it adds the plain `pd`; otherwise it adds the wrapper. The comment above that choice talks about "the wrapper", but the variable is called `fu`, so a reader has to map one to the other. I'm renaming it to `wrapper` so the code uses the comment's word. I could pick a longer name like `filterDescriptor`, but that reads too much like `filter`, which is already in scope.

This is a rename of a local only. The conditions, the `level+1` argument and the ternary stay as they are. Other design-time helpers are getting the same treatment for their opaque locals, such as `dd` and `tmp`. No new test is needed. Existing tests of filtered nested properties, in both `useOnlyDefaultDescriptors` modes, should pass unchanged.